The search proxy controller that turns Evrolix hits into results looks up the teaser fields by literal strings: "hit.teaser._str.body", "hit.teaser._str.evvitor.name" and "hit.teaser._str.evvitor.description". Each of these strings is typed out more than once within the same method, once to classify a hit and again to build its teaser dictionary. A typo or a later rename in one spot would quietly break classification or teasers with nothing to flag it. The teaser field names should be defined once and shared, so the controller stays consistent with the rest of the Evrolix integration. The behaviour should stay exactly as it is.

Today the controller branches on which fields a document carries. If "_raw.originLink" is present, the hit needs a "hit.teaser._str.body" entry, or it is treated as a bare link and ignored. Otherwise, "_str.url" together with either the name teaser or the description teaser makes it an Element. Later the same three teaser keys are looked up again to fill the teasers dictionary under "Body", "Description:" and "Name:". Each of the three keys therefore appears at least twice as a hand-typed string. If the classification branch and the teaser branch disagree on spelling, a hit could be classified as an Element while its teaser comes out empty.

I will move these three keys into the shared Evrolix keys holder, as HIT_TEASER_BODY, HIT_TEASER_NAME and HIT_TEASER_DESCRIPTION, and reference them from every lookup. This matches what is happening elsewhere in the same effort. The configuration model already uses named constants from the Evrolix constants namespace in place of its repeated prefixed strings, and the API wrapper's default hit list size has become a named value. A private const inside the controller would also remove the duplication, but it would not help any other code that reads the same hit fields. A shared class is the better home.

The values of the constants have to match the current literals exactly. That includes the dotted "evvitor" segment and the "_str" prefix, because the keys are matched by exact dictionary lookup on document.Fields. I am leaving "_raw.originLink" and "_str.url" as literals for now, though they are probably worth the same treatment later. The controller file probably needs a using directive for wherever EvrolixKeys lives, and I still need to check that the constants class actually contains these three entries.

A test should feed the controller a set of documents and pin down the outcomes. A document with origin links but no body teaser should be skipped. A document with a URL and a name teaser should be classified as an Element with text taken from the name. A document with a URL and only a description teaser should also be classified as an Element. The resulting teasers dictionary should carry the "Body", "Description:" and "Name:" entries wherever the matching fields exist.